Saving realtime GTFS data has three related problems. A container holding only trip updates or only vehicle positions does not save cleanly, because the writer expects both feeds. When one bulk writer inside the combined realtime save context fails to complete, the error is only logged, so callers believe every row was saved. A single writer disposed before completion (for example, because the caller hit an error) throws its own exception, which hides the caller's error and leaves the connection open. I want partial containers saved, completion failures reported to callers, and an abandoned writer to release its connection without keeping any rows.

In the write context, once a realtime feed id is obtained, `SaveVehiclePositionsAsync` and `SaveTripUpdatesAsync` are both called with whatever the container holds. A container with one feed set to null probably fails inside the save it cannot handle. The fix is to skip whichever feed is null. `UpdateRealtimeFeedInfoAsync` should still run last, so the feed row is finalized after whatever rows do exist.

`GtfsRealtimeDtoSaveContext.CompleteAll` and `CompleteAllAsync` wrap each writer's completion in a try/catch that logs and moves on. Its `Dispose` just calls `CompleteAll`. This means a rejected COPY is only logged and never reaches callers. I still want every writer to get its chance to complete, because one bad writer should not drop the others' rows. So I will collect the exceptions and throw an `AggregateException` after the loop, instead of rethrowing the first one straight away. The doc comments also need updating, since they currently promise the opposite.

`DtoSaveContext` throws `InvalidOperationException` from `Dispose` and `DisposeAsync` when not completed. The stated aim is to force callers to complete first. Under `await using`, though, a caller exception triggers disposal, and that new exception replaces the real one while the connection is never released. I could complete on disposal instead, but that would keep rows from a half-finished batch the caller gave up on. So disposal without completion should dispose the importer, which cancels the COPY, then dispose the connection, and mark the writer done so a second dispose does nothing. A related case: if `BeginBinaryImport` rejects the COPY in the constructor, the already opened connection leaks. Wrapping that call to dispose the connection before rethrowing covers it.

The tests should pin down each behavior. For partial containers, I build one snapshot without vehicle positions and another without trip updates, save both, and check the row counts per feed id. The next-to-last feed should have trip updates and no positions, and the last feed the reverse. For the aggregate, I create a detour-enabled combined context and write one vehicle position. Then I write two identical new-shape rows, which should make that writer fail on completion with a `PostgresException`, probably from a key conflict. `DisposeAsync` should then throw an `AggregateException` with exactly one inner exception. The vehicle position must still be stored and no new shape kept, which proves the other writers completed. For abandonment, a `VehiclePositionDtoSaveContext` in `await using` writes a row and then the caller throws `TimeoutException`. That exact exception type must reach the assertion, and no row for that vehicle label may remain.

The test file will need Npgsql for `PostgresException` and the realtime AppCode namespace for `VehiclePositionDtoSaveContext`. Other users of `DtoSaveContext` that relied on the old throw-on-dispose behavior probably deserve a look.